Header-only readers across the modules (Prescribe, XBook, ExpertP, Drug, Acupuncture and others) tag XStatus by adding a bare 1000 to the stored status. That is how a partial load is told apart from a full one. The offset is an unexplained magic number repeated everywhere. It should come from one named, shared definition so the meaning is clear and every module stays consistent.

Each reader that fills the header fields reads column 11 and sets XStatus to the stored value plus a literal 1000. A comment in the Acupuncture reader explains the reason: a header-only load has to be distinguishable from a full load, which keeps the value unchanged. So a stored 2 reads back as 1002. The literal carries that meaning with no name, and it is copied into both the single-record and list variants in many files. One Prescribe file even writes it as 1000 plus the value. I'm replacing every occurrence with (int)MDGlobal.RecordStatusEnum.HeaderOnly and leaving the operand order alone. For that to be behaviour-neutral, HeaderOnly must equal 1000, and I need to confirm that against the enum.

Code that compares XStatus against 1000-based values, or subtracts the offset, probably still uses the literal. Those places need a look so they can use the same enum member. A test should load a record with a stored status of 2 through a header reader and assert that XStatus is 1002. It should also assert that a NULL status column leaves XStatus untouched.